When an error is reported to the service from this class, the report should say which method failed. Right now this class has no way to supply the failing method's name. Reports need that name so that errors can be traced back to their source.

The catch blocks in the sibling parser classes send AddErrorLog reports that include GetCurrentMethod() as the method-name argument. The class that holds the DataView-building method has no such helper, so its error reports probably cannot include the method name the same way. I will add a public instance GetCurrentMethod that reads frame 1 of a new StackTrace and returns the MethodBase's ToString(), which is a signature rather than a bare name. This mirrors the helper being added to the other class.

Calling MethodBase.GetCurrentMethod at each call site, or using CallerMemberName, would also work. I prefer one helper with the same shape in every class, so the reporting code reads the same everywhere. The frame index is fragile if the JIT inlines the helper, because frame 1 would then be the caller's caller. MethodImplOptions.NoInlining prevents that, and I document the reason. This attribute does not stop the caller itself from being inlined, so in optimised builds the reported name could still be off. A test should call the helper from a known method and check that the returned string contains that method's name.